Drive files cannot be saved today. Saving one always comes back as cancelled. A drive also cannot resolve any of its own variables by full name: lookups return nothing, and membership checks say no. Drives read from disk are never bound to the user interface, and editing a drive's variables never marks it as changed. The drive should answer name lookups for names under its own owner prefix. It should report which variables and structures it holds and save itself to a chosen path. It should also track unsaved changes so the editor can warn and save correctly.

Every lookup method on the drive is still a placeholder. GetVariable, GetStructure and GetArray return null, and HasVariable and HasStructure return false. SaveAs returns DialogResult.Cancel without writing anything. Since the application now resolves names by asking each drive and page through IVariableOwner, a drive that answers nothing makes any name qualified by a drive unresolvable. The file open routines now deserialize a Drive and then call drive.OnLoad(app, this), so the drive needs that entry point.

For lookups I follow the pattern the page uses. If the full name is null, or does not start with VownerName followed by a dot, I return null. Otherwise I strip the prefix and delegate to driveVariables. Prefix matching includes the dot, so a drive named "A1" does not claim "A10.x". GetArray can just reuse GetStructure and return its Variables, or null when there is no structure. HasVariable and HasStructure delegate straight to driveVariables. Searching more widely is the application's job, because it iterates over the owners.

SaveAs writes with ExLibs.Utility.SaveXml, as the page does. Only on OK do I store the path in fileName and clear isModified, so a failed save keeps the old name and the dirty flag. The bool parameter stays unused for now. OnLoad keeps the application reference, which may be null when a drive is opened on its own. It binds driveVariables to the ui and subscribes to PropertyChanged. The handler sets isModified only when the property is Modified and the payload is a boolean true. A reset to false must not count as an edit. One risk is that OnLoad runs twice on the same drive and attaches the handler twice. That is harmless because the handler only ever sets the flag to true, but it is worth a look later.

Tests should check the following. "Name.var" resolves and "Other.var" and null give null. GetArray returns null for an unknown name. A successful SaveAs updates FileName and clears modified, while a failed one does neither. After OnLoad, changing a variable sets the drive modified.